When one virtual good in the server's catalogue response fails to parse, the economy catalogue is left half-populated. Nothing is saved and no loaded event is raised. Instead, a parse failure should recover the way a failed call does, by falling back to the cached catalogue, so the game keeps a complete economy.

Right now the response handler calls _economyData.Reset() and then parses each virtual good in a loop. If one good throws, the catch logs the error, raises a TransactionErrorEvent with ErrorContext.Economy, and returns. That leaves the catalogue holding only the goods parsed before the bad one. Nothing is saved and no loaded event fires, so the rest of the game works against a partial economy. The existing comment already describes this hazard. The failed-call path probably loads from the local cache via LoadLocalData, and that is the recovery I want here too.

In the catch I will reset _economyData again to throw away the partial entries, then call LoadLocalData() and return, dropping the error event. Resetting first matters, because otherwise the cache load could merge with the stale partial data. I still need to check that LoadLocalData copes with an empty or missing cache, and that it raises the loaded event itself. I'll update the comment to match. A test should feed a response with one unparseable good and assert the catalogue equals the cached contents, with no partial leftovers.